Under Mono, the MiviTro editor misbehaves in two ways. If you type a number into a numeric field and never touch its arrows, the value is not taken up and the change is not marked as unsaved, so edits get lost quietly. Several small delete buttons also show no caption at all. Typed numbers should count as edits, and those buttons should show their captions.

In the editor form's constructor, the selectors are set up and then every change counter, such as changedTileType and changedDecoLiving, is reset to zero. Under Mono, a NumericUpDown keeps typed text out of Value and raises no ValueChanged until its arrows are used, so the handlers that raise those counters never fire. I'll walk the control tree recursively and give each NumericUpDown a Leave handler. It parses Text with decimal.TryParse and assigns the result to Value, clamped between Minimum and Maximum. Assigning to Value should then go through the existing ValueChanged path. Doing this generically avoids wiring every box by hand and covers boxes nested in tabs and panels. Text that doesn't parse is left alone.

The delete buttons (butDeleteDecoLiving, butDeleteAction, butTeStatDelete, butCharakterDeleteSelected) are too short for a line of the default font, so Mono draws no caption on them. I'll give them butTileTypeDelete's font. A custom control elsewhere needs an explicit small font for the same reason. Closing also needs attention, because Mono validates all controls on close and empty name boxes on other tabs would block it. A test should type a number and leave the box, then check that Value updates, that it is clamped to the range, and that the unsaved flag is set.